The Style Summary tab on the infants' screen writes the children's summary instead of the infant style's own settings. It should show the infant style's settings and body measurements in one well-formed page, so infant users can check what they chose.

Today frmInfants handles body type 2 by calling HTMLDesignSettingsChildren, so the infant writer, InfantHTMLDesignSettings, never runs from that tab. Pointing the call at it is not enough on its own. The infant module keeps a private module-level sBodyText, but the women's section subs it calls (pockets, measurements, neck and arm shapes) append to the sBodyText in modWDesignSettingsHTML. Those rows would end up in a different buffer from the rest of the page, so the infant page would probably come out missing them or split apart.

Rather than copy those section subs into the infant module, I drop the infant module's own sBodyText and build the page in the women's one, made Friend. Unqualified references then resolve to it. I still need to confirm that no other module exposes a Friend sBodyText that would make the name ambiguous. InfantHTMLDesignSettings already clears the buffer at its start, so leftover text from an earlier summary is handled. I also update the header comment. A test should open frmInfants, delete Summary.html and select the summary tab. It should then check that no errors are logged and the markup is clean, and that the page contains the style name, "Infants", elastic width, seam allowance and "Body Measurements".